When the app starts, the "new competition" screen is built from a competition object that never receives the usual defaults for a new competition and has no discipline set. Creating a competition should start from proper new-competition defaults, with judo preselected as the discipline.

At startup, before any competition is loaded, the app sets DialogControleur.DC to a fresh ControleurIndividuel. The comment says this concrete controller serves the home screen and NewCompetition until LoadWork swaps in the one matching the loaded competition's type. Nothing here prepares DC.competition, so NewCompetition probably works from a bare object whose fields, discipline included, sit at whatever the constructor leaves. The fix that fits is to set this up once, right after creating the controller: call competition.Init() so the object holds the values of a new competition, then set discipline to CompetitionDisciplineEnum.JUDO.ToString2(). That matches the string form the field appears to expect and needs the Tools.Enum import.

Doing it at startup keeps NewCompetition unchanged. I still need to check two things. First, that Init() doesn't itself reset discipline. Second, that LoadWork really replaces the controller rather than reusing this competition object, or else a loaded competition could pick up these defaults. A test should confirm that right after startup DC.competition.discipline equals JUDO's string form and that Init's default values are in place.